This business class no longer compiles against the rest of the solution. Its warning dialogs go through `MessageBoxX.Show`, and the one-level mutual-exclusion checks for the 文件调整 items look up their partner through `Document.Wjtzs`. Both names are out of line with the names the project now uses for the message box helper and for the document's collection of adjustment items. The class should use the current names so the project builds. Every warning text, caption and the existing cancel-and-return behaviour must stay exactly as it is, because users rely on these prompts before a calculation runs.

The class shows warnings in four places. The first two are in the parameter check, which stops when a value contains `TresbQueDingSymbol` or is empty. The other two are in the mutual-exclusion checks in two blocks that handle `MutualID`. All four call `MessageBoxX.Show` with a Chinese message and a caption of "警告" or "友情提示". In both exclusion blocks, the partner item comes from `this.Document.Wjtzs.FirstOrDefault(x => x.MutualID == this.MutualID)`. If both items are executing, the code shows the prompt, sets `this.IsExec` to false and returns.

The problem is naming. Several names are being aligned across the solution in this same pass: `Qdbh` becomes `QDBH`, direct `Materials` access becomes `GetMaterials()`, and `QdTzKeyWordList` becomes `Items`. This file still uses `MessageBoxX` and `Wjtzs`, and the fix is to rename those references to `MessageBoxEx` and `WjtzXms`. I still need to confirm that `MessageBoxEx.Show` accepts the same (message, caption) pair. I also need to confirm that `WjtzXms` holds elements that expose `MutualID`, `IsExec` and `Name`. The lambda and the later member accesses depend on all three.

I am not adding a compatibility alias or a wrapper that keeps the old names alive. That would leave two spellings in use, and the other changes in this pass rename call sites directly rather than bridging them. I am also leaving the message strings, captions and control flow untouched. The comment explains that the early return also skips rebuilding `Document.Excludes` and the condition items. That ordering has to stay the same, so this remains a pure rename.

Some edge cases carry over as they are, and they deserve a separate look rather than a quiet change here. `FirstOrDefault` can return null if nothing in `WjtzXms` shares the `MutualID`, and the code dereferences the result straight away. The predicate also does not exclude `this`, so it could match the item itself if `this` belongs to the collection. That needs checking against how `WjtzXms` is filled. For testing, I want a case with two items sharing a `MutualID` where both `IsExec` are set. The test should confirm that the current item ends up unticked and the prompt is raised with the same text. I also want a test on the parameter check with an empty value and one with a value containing the 待定 symbol, to confirm that each still blocks the calculation. Beyond that, a clean build of the whole solution is the main check.